When a cloud playlist is refreshed and its songs are repopulated, each song view is first emptied and then refilled. During the refresh the views sit empty for a moment, so bound lists flicker and lose their state. The views should move straight from the old song set to the new one without passing through an empty state.

Right now, when populating songs, the code calls Clear on SongsView, YouTubeSongsView and OnlineMusicSongsView. Only after that does it call AddRangeInOrder with freezeCache: true for each one. Anything observing these collections sees a reset to empty and then a separate batch of inserts. Items that survive the refresh get torn down and rebuilt. AddRangeInOrder can take a remove predicate, so I can pass remove: _ => true. That keeps "replace everything" as a single update and drops the separate Clear. The combined SongsView still gets the YouTube songs followed by the SoundCloud ones, and each per-source view gets only its own items.

The same clear-then-add pattern is in the SoundCloud playlist population and the podcast song refresh. Both should get the same treatment so the behaviour matches everywhere, and I should look for any other places that do this. I need to confirm that a predicate matching every item actually removes entries not present in the new set. I also need to check the empty case, where the result lists are null or empty: the views must still end up empty. A test should refresh a playlist with different, overlapping and empty results and check the final contents and order of each view. Ideally it also checks that no intermediate empty reset is raised.